The job wrappers in ProjectM, such as the lambda job display classes for the buff modification systems, no longer build against the Unity.Entities version we now target. Their lookup properties are typed as ComponentDataFromEntity<T>, a type that version no longer provides under that name, so every affected file fails to compile. The wrappers should build again against the current Entities API and keep behaving as they do now. The public property names must stay the same, because plugins and other code read these lookups by name and should not have to change.

In this file, each property on __c__DisplayClass_OnUpdate_LambdaJob0 does the same thing for one buff component: LifeTime, StackLifeTimeModifier, AmplifyBuff, AmplifyStackModifier, AbsorbBuff and the rest. It calls BoxField with ComponentDataFromEntity<T> as the type argument on the job's native field and wraps the box in a new ComponentDataFromEntity<T>. The comment on the first property says what this means: the caller gets a boxed copy, so writes through it never reach the field in the struct. The other files follow the same pattern, except they call il2cpp_value_box directly with Il2CppClassPointerStore<ComponentDataFromEntity<T>>.NativeClassPtr.

The Entities package we build against now calls this lookup ComponentLookup<T>, so every mention of the old name is a build error. The type name appears in two places in each property: the property's declared type and constructor call, and the generic argument that picks the class pointer for boxing. Both have to change. If I changed only the outer wrapper, the boxing would still ask the class pointer store for a type that no longer exists.

I am keeping the property names, such as _ComponentDataFromEntity_LifeTime_0, getHeight and getInvulnerable, exactly as they are, even though some of them still contain the old type name. Callers reach these members by name, and renaming them would break code outside this project for no benefit. The NativeFieldInfoPtr_ references stay as they are. I probably need to check where those pointers are resolved from native field names, to be sure the field names on the native side did not change with the package. I considered a type alias so the old name would keep working, but C# does not allow an alias for an open generic type, and every T differs. Doing the rename directly is also clearer for whoever reads these wrappers next.

Each touched file also gets an alias that binds CodeGeneratedJobForEach to Unity.Entities.CodeGeneratedJobForEach. One file already imports that namespace and will also bring in Stunlock.Core. With the newer package that name is probably ambiguous, and the explicit alias settles it the same way in every file. I am adding it uniformly so the files stay alike, even where no clash happens today.

The copy semantics do not change. Boxing still copies the struct, and the existing comments about writes not reaching the job stay accurate, so I am leaving them alone. Because many files follow this pattern and more need the same edit than the ones I touch first, I will search the project for every remaining ComponentDataFromEntity in a type position, including inside Il2CppClassPointerStore arguments, and fix each one. I will leave any occurrences that are only part of a member name.

A test should check three things. First, that each getter returns a ComponentLookup<T> whose class pointer resolves to a non-null native class, which catches a stale generic argument. Second, that reading a lookup and writing through the returned wrapper leaves the job's own field unchanged, which pins down the copy behaviour the comments describe. Third, that code compiled against the old property names still binds, which confirms the names did not change.